The diagnosis file property extractor prefixes every file-name marker and every "is this kind of file" check with "Bif". It is unclear what that prefix means, and nothing else around these names uses it: not the class, its interface, or the DiagnosisFileType values it returns. It also appears on the Garritec and DAS source-application markers, so the names read as if they belong to one format. I want these internal names to say only what they detect, without the prefix. Classification results for every file name must stay exactly as they are today.

Right now GetDiagnosisFileTypeFromFileName walks a fixed chain of private predicates and returns the first DiagnosisFileType that matches. The chain runs IsBifProtocol, IsBifEntirePage, IsBifScreenshot, IsBifInitialQuickTestWithFaultData, IsBifInitialQuickTest, and so on. Each predicate lowercases the file name with ToLowerInvariant and checks whether it contains one private constant such as BifProtocolMarker ("prot") or BifScreenshotMarker ("scsh"). Separately, IsGarritecFile and IsDasFile check whether the lowercased name starts with BifSourceApplicationMarkerForGarritec ("xd") or BifSourceApplicationMarkerForDas ("das").

The problem is only naming. The "Bif" prefix adds nothing a reader can use. The public surface, the enum values and the two source-application predicates all do without it. Putting it on the Garritec and DAS prefixes makes it look like a format tag when these markers are really just file-name conventions. I want to drop it from all thirteen constants and all eleven type predicates, so that the constants become ProtocolMarker, EntirePageMarker, SourceApplicationMarkerForDas and so on, and the predicates become IsProtocol, IsEntirePage, IsContextForSupport and so on. IsGarritecFile and IsDasFile already have clean names, so only the constants they read change.

The structure hints at a bigger refactor. Every predicate has the same body, so it could become an ordered table from marker to DiagnosisFileType. I am not doing that here. The goal is a rename with zero behavioural risk, and a table would touch the matching logic. It would also make the order of checks depend on how the collection is built and enumerated, and that order matters.

The order is the main edge case to protect. "stpie" contains "stpi", and "stpoe" contains "stpo", so IsInitialQuickTestWithFaultData has to run before IsInitialQuickTest, and IsFinalQuickTestWithFaultData before IsFinalQuickTest. The current chain already does this, and I will keep the sequence exactly as it is and change only the identifiers. Likewise the protocol check stays first. A name containing "prot" together with another marker keeps resolving to Protocol, as it does today. The Contains versus StartsWith distinction for the source-application markers also stays untouched. None of the string values change.

Every renamed member is private, so nothing outside the class should reference them directly. Still, I will search the project for the old names, in case a test reaches them through reflection or a comment or a doc refers to them. The constant declarations are column-aligned, and renaming shifts their widths. Re-aligning them is cosmetic, and I will leave the values visibly identical. The XML doc on GetDiagnosisFileTypeFromFileName does not mention the old names, so it needs no edit.

For tests, the behaviour of GetDiagnosisFileTypeFromFileName should be pinned so the rename can be shown to be a no-op. That means one file name per marker, mapped to its expected DiagnosisFileType, in mixed case to exercise the lowercasing. It also means explicit cases for "stpie" versus "stpi" and "stpoe" versus "stpo" to lock in the ordering. Names with the "xd" and "das" prefixes should be checked through whichever public path uses IsGarritecFile and IsDasFile, including a case where "das" appears mid-name and must not count. If such tests already exist, they should pass unchanged.